The accessors on TokenSystemRole, the online search candidate, have names that say nothing about what they hold. The year is read through SelectComparator, the lyrics through LoginComparator and the cover picture through MapComparator. The id, source, alias and score accessors are just as misleading. Anyone reading the tag-filling code or the search adapter has to look up each method to learn what it returns, and mistakes come easily. The accessors should have names that say what each one carries. Behaviour must stay exactly the same.

In this file the instance copies fields from a TokenSystemRole into the tag fields, depending on which keys the dictionary has set. The year goes through SelectComparator, the lyrics through LoginComparator()?.RemoveAccount(), and the picture through MapComparator().OrderAccount(). That picture is used only when the path is non-blank and the file exists, and then it replaces the current pictures. A later guard returns early unless the year is requested and the online result gave none. Only in that case does the SchemaMapper lookup run. The logic is fine. The names are the problem, because nothing in "MapComparator" says "cover".

I'm renaming the accessors on TokenSystemRole itself to plain getter and setter pairs: GetYear/SetYear, GetLyric/SetLyric, GetCover/SetCover, GetAlias/SetAlias, GetId/SetId, GetSource/SetSource and GetScores. A property conversion is another option, but keeping the method shape means each call site changes only its name. I don't touch the null-conditional on the lyric call or the repeated GetCover calls in the picture check. This is a rename only, with no restructuring.

Every caller has to move with it: the search adapter's lyric, cover and year handling, the exporter's source switch and id-based de-duplication, and any remaining files. The doc comment that mentions ForgotComparator needs updating too. Names on other types, such as OrderAccount and RemoveAccount, stay as they are. Once the build compiles, I'll grep for the old names to catch any leftovers. A test should confirm that the year, lyrics and cover still fill the same fields. It should also confirm that the schema lookup still runs only when the year is requested and the online result has none.